The code comments in the remittance-file view are written in Portuguese, like comments elsewhere in the project. Contributors who don't read Portuguese can't follow them. The comments should be in English, with the same meaning, and the code should behave exactly as it does now.

This view builds the receivables remittance file. It writes a header record 0 with the company, then one fixed-width record 1 per receivable, then a trailer record 9 with the count and the total. The class summary says this in Portuguese. So does the note on `valor`, which explains that the amount is written in cents and left-padded with zeros. The same translation work is going on in other files, such as the `DocumentoDTO` and `Login` comments.

I only translate comments. Identifiers like `campo`, `valor` and `tamanho` stay as they are, because renaming them would spread into callers and mean far more edits. The translation has to stay accurate. It must keep the exact record numbers 0, 1 and 9, and it must make clear that record 9 holds both the count and the total. No executable line changes, so there is no behavior to test. A quick build is enough to confirm the XML doc comment is still well-formed.